The app's messages between view models and platform views are hand-rolled types in our own Methods namespaces rather than MvvmCross Messenger plugin messages. We want every message to be a plain plugin message in one dedicated namespace, so all platforms publish and subscribe through the same messenger.

This view model still imports GateControl.Methods and GateControl.Methods.Bases. The message types and their bases probably lived there, and they are being recreated as MvxMessage subclasses under GateControl.Messages. Once they move, those imports are dead or no longer resolve, so they have to go. I add the root MvvmCross namespace because the view model will probably reach the messenger or other services through the static Mvx entry point instead of our helpers. The Commands, Navigation and ViewModels imports stay as they are.

While here, I rename the local `user` in the user-loading branch to `gcUser` so it reads clearly as the TellService result. The logic does not change. If ActProblemText is non-empty, the problem is handled and the text is cleared. Otherwise UserItem is replaced, and SelectedRule and SelectedSpecificRule are copied from it. Other files that reference the old namespaces need the same cleanup. The key checks are that the solution builds, and that loading a user still fills the rule selections when no problem text is set.